Drawings need dimension lines for each unit and windowset, and the shared math helpers can't yet support them. A distance must appear the way the user expects: converted between inches and millimetres when their units differ from the brand's data, shown as a fraction in imperial or a rounded number in metric. Lines must pack into rows without tiny float overlaps forcing extra rows, and near-equal sizes must compare as equal.

Today the helpers offer EqualWithinFiveDecimals, which calls EqualWithinTolerance with 0.00001, and a RangesOverlap that uses strict comparisons on the min and max of each range. Any shared span counts as overlap there, so two dimension lines whose ends touch only through float noise cannot share a row. There is also no one place that turns a stored value into the text a user reads.

I will add a RangesOverlap overload that takes a tolerance: each range's lower end plus the tolerance must still be below the other range's upper end. The existing four-argument form will call it with 0, so the expression is the same and current callers keep their results. I will also add a greater-or-equal check that counts as equal anything EqualWithinFiveDecimals accepts. For display, I will add a conversion that multiplies or divides by 25.4 only when the caller asks to convert, the value is a length, and the backend and display systems differ. Metric output goes through Round with the tolerance and is formatted with the invariant culture, so the decimal separator does not follow the machine's locale. Imperial output goes through ConvertDecimalToFraction. I'm keeping both format paths in one method so every caller shows the same text.

Callers have to pass the right backend and user unit types. Those probably come from the IDataAccess properties, and every implementer, including test doubles, needs them. Tests should cover: conversion in both directions, no conversion when the length flag is off or the two systems match, metric rounding with a dot separator, ranges touching within the tolerance, and values differing by less than 0.00001.